The fade-to-black loops in Up repeat the same two-step pattern: they fetch the Image into a throwaway local and then adjust its alpha. Other scripts do the same fades in varied forms. The goal is for these fades to read as one consistent one-line step everywhere, with no change in behaviour.

In both fade loops in Up, each pass calls black.GetComponent<Image>(), stores it in a local fd, and then adds or subtracts 0.02 alpha on fd.color. The loop runs 50 times with a WaitForSeconds(0.001f) yield. The local gives nothing, because it is fetched again on every iteration and used once. Writing the compound assignment directly on black.GetComponent<Image>().color does the same thing. Color is a struct, but color is a property on a reference-type Image, so += reads the value, adds to it and writes it back exactly as before. I could cache the Image once outside the loop, but I am matching the single-line form DownScr, Control, FilmStage6 and Manager are moving to.

The step size, iteration count, wait and the surrounding Uis.SetActive(true) stay unchanged, so the fade timing stays the same. A check should confirm that alpha still climbs to about 1 and comes back to about 0 over the 50 steps.